The per-element initialization entry point on visualization elements is called `arm`. That name says nothing about what the method does, which is reset every field through `__init` at construction and when re-armed. It also breaks the PascalCase naming used for public members. We want it renamed to `Setup` everywhere it is overridden or called. Element behaviour should stay exactly as it is, and the doc comments should match the new name.

Today `SwitchControl` overrides `arm(retain, inCopyCode, GlobalContext)`. The override calls `__init` and returns false, and the constructor calls `this.arm(false, false, GlobalContext)`. The same pattern repeats across the generated element classes: `SwitchElement`, `VisuInputElement`, `StringDisplayElement`, `NativeControlElement`, `FrameElement` and `CompositeControlElement`. Because every class uses `override`, the virtual `arm` is declared on a shared base type, probably in the runtime library. That means the rename has to happen in the base declaration and in every override in one step, or the build breaks.

I'm doing a plain rename rather than adding `Setup` and keeping `arm` as a forwarding wrapper. A wrapper would leave two names for one concept, and a subclass that overrides only `arm` would silently stop running `__init`. The signature and return value stay the same. Doc comments that mention `arm` need updating too. In `NativeControlElement` there is a local variable named `arm`, which should be renamed along with the method. `FrameElement` keeps `__arm` as a local name, which is harmless. Any other caller of `arm` outside these classes still needs a search. A test should confirm that constructing each element still runs `__init`: for example, `StringDisplayElement`'s strings are non-null, and `__getDeepCopy` followed by `__MOVE` still works.